The test suites each carry their own copy of the code that presses a file dialog's OK on a given file: the event tests, the project tests, the encoding tests and the video helper. These copies drift apart. The tests should share one helper, so that pressing OK behaves the same everywhere and any fix lands in one place.

In EventTests, a private ChooseFile sets FileName on an OpenFileDialog and invokes FileDialog's non-public OnFileOk by reflection, using the class's Flags. It returns whether the CancelEventArgs came back cancelled. ProjectTests has a near-twin, FileOk, that throws the cancel flag away. EncodingTests inlines the same reflection call, and so does Program.ChooseVideo. I'm moving one version into the shared Program module. It takes any FileDialog, so SaveFileDialog works too, and it keeps the Boolean return, since EventTests checks refusals. ChooseVideo will call it.

After that, EventTests' private copy has to go. Otherwise its calls probably resolve to the private method instead of the shared one. Callers that pass an OpenFileDialog still compile against the wider parameter type. I still need to check that EventTests can reach Program.ChooseFile unqualified, as ProjectTests does, and that Flags stays in use elsewhere in the class. The existing refusal assertions should keep passing unchanged.